The pet wash screen has no screen test. Nothing checks that pressing the wash-once button on a pet sends a wash request that uses the wash pills in the bag, or that the unsaved result then shows with the number of washes. Add a test on the "Screens2" data that covers this, so a break in the request or the label is caught. Also tidy the login wait in the shared setup.

The shared setup, OpenGame, logs in and then waits with ServerTests.Pump, passing a lambda that calls game.Update() and then returns loggedIn. The new test has to wait the same way: update the game until the label fills. Writing that update-and-check lambda again would be noise. Other tests probably already wait through a Pump(logic, condition) helper that updates the logic on each pump, but I need to confirm that it exists and has that shape. If it does, I use it in OpenGame and in the new test, and the login wait stays the same in behaviour.

For the test, I open the wash screen with Open<PetWashAttriController> under GameViewTag.petWashAttri. I set mSelectPet to pet 31 from the IPet module, then call SetViewActive(true) so the window binds that pet. I set LanguageMgr.languageData.petLabel_WashCount to "Washed {0}", which keeps the assertion free of whatever localized text the data folder holds. Clicking washOneBt goes through UICamera.Notify with "OnClick", so the real button handler runs. I wait until lastWashCountLabel has any text, and only then assert the exact "Washed 1", so a wrong count fails the test and does not hang it. I also assert that item 6005 has a count of 4 afterwards. That pins that the server took the pills and that the client bag updated. I still need to check that the Screens2 data gives pet 31 enough of item 6005 for that figure.